The fragment that lists inventory scan types no longer builds, or no longer finds the right entries, now that metadata items probably carry their type as a plain integer. It should again show only the inventory scan metadata, with the "ZO" and "5F" labels still localised.

Right now the fragment takes the metadata items from `configureItemManager.FetchMetaDataItems()` and filters them by comparing each item's `MetaDataType` with the enum value `MetaDataType.InventoryScan`. That only works while the property is typed as the enum. Alongside this, the metadata item probably stores its type as an `int`. C# has no implicit conversion from an enum constant to an int, so the comparison stops compiling. The fix is to cast the enum to `int` at the comparison. I could instead cast the property back to the enum, but casting the constant keeps the stored int as it is and the enum as the single named source of the value.

This depends on the enum's numeric values matching what is stored. Other places that filter on `MetaDataType` probably need the same treatment, and I still need to check them. A test should pin down that only items of the inventory scan type come back from the filter. It should also check that the "ZO" and "5F" entries still get their localised text, such as `INVENTORY_RETURNED_TO_FACILITY` for "ZO".